The drawing-layer code that manages flow-chart shapes and connecting lines is hard to read because many local variables have meaningless or misleading names. Examples are pt5, pppp, guid1, id0, id2, bs1, lbs0, arr, mode1 and point2, and a variable called tempPoint that actually holds a cloned shape. Anyone maintaining the line-snapping, temporary-drag and property-loading logic has to keep working out what each one means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, and no public member may change.

This class deserializes shape properties, builds temporary shapes while the user drags, and snaps line endpoints to nearby shapes. The logic is reasonable, but the local names get in the way. In the Line case of the property loader, the stream, formatter and result are called ms4, bf4 and pt5. The numbers suggest a sequence that does not exist inside that case. The reflection lookup for settable properties stores its PropertyInfo in pppp. The two temp-shape builders hold a cloned BaseShape in tempPoint, even though the value is a whole line or shape, not a point. The snapping routines loop with id0 or id2 and cast to lbs0. Because lbs already names the line being adjusted, lbs0 reads like a second line when it is really the candidate Shape. The bounds rectangle is called arr, which suggests an array.

I plan a rename-only pass with no edits to control flow. The new names are points, ms, bf and pt for the deserialization step; propInfo for the reflection lookup; tempShape in both temp-shape methods; lineGuid for the loop that filters lines not already in adShapeTable; element in the loop over GraphElement.Values; dstPoint for the distribution target; and newInCount for InCount + 1. The snapping and relink loops get shapeID, shape and rect. I could also pull the repeated snapping loops into a shared helper, since the begin-point and end-point versions differ only in which endpoint they test, the excluded guid, the count fields they update, the Joint arguments and the IsAdjust argument. That would change structure and make review harder, so it is left for later. This pass should be trivially verifiable.

The main risk is name collisions inside a single scope. In the Line case of the switch, the short names pt, ms, bf and points share the switch block with the other cases. C# switch sections share one declaration space, so I need to check that no other case declares any of them. In the begin-point snapping method, the parameter or outer local is already called guid and the line is lbs. Renaming lbs0 to shape must not shadow an existing local or field named shape. The same check is needed for rect and shapeID. In the end-point routine the loop variable was id2, and it becomes shapeID too. That is fine, because each foreach scopes its own variable, but only if no enclosing local in that method is also called shapeID. The relink routines already use endGraphElement and beginGraphElement as outer locals, and I keep those. Only the loop key and the rectangle change there.

Because lineGuid is reused as a foreach variable in the temp-shape builder, each method where I introduce it needs a check. That builder already has `foreach (Guid lineGuid in m_ProcDef.GraphRelation.Keys)`, and the loop I rename sits in a different method, so I expect no clash. A collision between C# locals would surface as a compile error, not a silent behaviour change, but a local named like a field would shadow it without error, so a clean build is the main guard only against local collisions.

Nothing outside this file should need to change, because only method-local identifiers are touched. Public signatures such as CreateTempShape keep their parameter names. The Chinese comments stay as they are.

Testing amounts to confirming behaviour does not change. If tests exist, they should cover loading a Line whose EndPoints serialize as List<PointF> and checking the conversion to points. They should cover dragging a line endpoint with and without Shift and checking the OffsetMode chosen. They should also cover snapping a line's begin point and end point onto a shape and checking the Joint recorded and the InCount and OutCount updates. These should pass the same before and after the rename.